The configuration manager code is cluttered with leftovers that make it hard to read and review. There are objects created only to be overwritten right away, a bool built through a needless int round-trip, and locals that exist just to be returned. Lists have cryptic names like el and bc1. A helper reads back a value it never uses, and another makes a temporary clone only to pass it on. I want this tidied so the intent of each piece is obvious, with no change at all in the configuration that gets built or the results returned.

The configuration builder has several spots where the code does extra work that has no effect. IsAdminBuild is set by mapping AdminBuild == "Y" to 1 or 0 and then comparing that to 0, which is just the original comparison in a roundabout form. In the IsWeb branch, searchManager is reassigned to a fresh ConfigurationObjectModels before the body and attachment BuildSearchFeatures calls. That call's return value replaces it right away, so the fresh object is thrown away unused. The same thing happens with ClientConfigInfo: one is constructed and then immediately replaced by the result of xMLParser.GetToolVersion(ClientID). In GetAdvanceSearchValidator, the object initializer is stored in a local that is only returned.

None of this is a bug. It is noise, and it makes a reader wonder whether the throwaway constructions matter. My plan is to collapse each one to its direct form. The bool becomes AdminBuild == "Y". The redundant new calls go away, and the ClientConfigInfo declaration takes the GetToolVersion result directly. The validator method returns the initializer itself. I considered a bigger refactor, such as pulling the three BuildSearchFeatures calls into a loop over the search kinds. I'm holding off because each result goes to a different property on configurationObject.searchManager, and a plain cleanup is easier to verify.

The lists passed to BuildSearchFeatures are called el, cc and bc1. I'll rename them toDomains, ccDomains and bccDomains. The ordering of the arguments suggests that is their role, but I should check the BuildSearchFeatures parameter names to confirm. One point must stay exactly as it is: the same three list instances are shared across the subject, body and attachment calls. If BuildSearchFeatures fills them, later calls see what earlier calls added. Renaming them keeps that sharing unchanged, and I must not split them into separate lists per call.

Things to check: the removed constructors must have no side effects. I should look at the ConfigurationObjectModels and ClientConfigInfo constructors to make sure they don't register or initialize anything that later code relies on. If GetToolVersion can return null, the XmlElements access would throw both before and after the change, so behaviour there is identical. The validator's initializer still dereferences FirstOrDefault().Value on missing attributes, and I'm not changing that. In the entities helper file, MergeDataTables can pass dt2.Clone() straight into Merge. The mapping loop also reads back the property with pi.GetValue into val after SetValue, and val is never used. That read can go, provided none of the mapped types has a getter whose side effects matter, which is probably the case but is worth a quick check.

For tests, the aim is to show nothing changed. Build a configuration object from a representative client XML with AdminBuild set to "Y", to something else, and with IsWeb both present and absent. Then compare IsAdminBuild, the three search managers, and the advanced-search validator fields against their current values. MergeDataTables should yield the same schema and rows for two tables with overlapping and disjoint columns. The property-copy helper should still report the same count and assign the same values.